The compile queue's status checks have misleading names. `IsPending` actually returns true only when every named plugin has a finished recent request. `AnyPending` returns true when at least one has finished. Their doc comments all say "Check if any plugins are pending". `GetPendingPlugin`'s summary is copied from them and does not describe what it returns.

Callers reading these names will invert the logic, and the existing comment admitting "despite the name" shows the problem is known. The methods should be named and documented for what they really report, with no change in behaviour.

Today `IsPending` (both the params and IEnumerable overloads) forwards to `_IsPending`. Under a lock on `_workQueue`, that method walks the names and yields true only when each one has a finished recent request. A name with no recent request, or an unfinished one, makes it false. An empty list gives true. `AnyPending` forwards to `_AnyPending`, which is true as soon as one name has a finished recent request and false for an empty list. So both report completion, not pendingness. The names say the opposite, and so do the identical summaries on all six members. `GetPendingPlugin`'s summary also says "Check if any plugins are pending", though it returns the queued request for a single plugin, or null.

The fix is purely naming and documentation. The other way out would be to flip the logic so the methods really answer "pending". That would silently change the result for every caller and shift the empty-list and missing-name edge cases. A pure rename keeps runtime behaviour identical and lets the compiler flag every call site. I'll use `AllFinished` and `AnyFinished`, with private `AllFinishedCore` and `AnyFinishedCore` replacing the underscore-prefixed helpers, whose naming was odd anyway. The inline comment in the all-finished helper can drop its "despite the name" apology and keep the edge-case description. The any-finished helper's comment already matches and stays. `GetPendingPlugin` keeps its name and only gets an accurate summary.

The edge cases are worth writing down because the new names make them visible. "All finished" is vacuously true for no names, "any finished" is false for no names, and a name never queued counts as not finished in both. These semantics are unchanged.

Since these members are internal, every caller elsewhere in the project has to move to the new names. Each call site needs a look to confirm the author understood the real meaning. A site written as if `IsPending` meant "still working" would probably have been a bug already, and the rename shouldn't hide it. A test should pin down the behaviour: empty input gives true and false respectively, unknown names give false, a mix of finished and unfinished gives false for all-finished and true for any-finished, and everything finished gives true for both.